In the VideoEdge4 client component, a video server whose state code is Offline or Reconnecting is drawn with the online icon. Such a server looks healthy when it isn't. These states should show the offline icon. Online and Connected should keep the online icon.

Today StateImage(string) checks four codes in one condition: "Online", Connected, Offline and Reconnecting. All four return Resources.VideoServerOnline. Any other code falls through to StateImage(-1, false). The comment above the check says this on purpose, but it is the bug: a lost or recovering connection gets the same picture as a healthy one. I split the condition in two. "Online" and Connected keep returning VideoServerOnline. Offline and Reconnecting return Resources.VideoServerOffline instead. Everything else still goes to StateImage(-1, false). I keep the explicit branch rather than sending Offline and Reconnecting down the selection-based lookup, because I can't be sure what StateImage(-1, false) gives back. A fixed offline icon is predictable.

I still need to confirm that Resources.VideoServerOffline exists in this project's resources. The comment on Connected in the shared state-code enum describes the codes shown with the online image, so it needs updating to say online or offline. The method's own comment needs rewriting too. A test should map each of the four codes to its expected image, and show that an unrelated code still reaches the fallback.